Exporting pending changes to CSV has two problems. The list of pending changes is cloned lazily, so the clone work runs on the background task and not on the UI thread that owns the collection. That can race with edits made during an export. Also, if the background gathering of changes throws, the continuation ignores the failure and goes on to write the CSV anyway, and the user gets no word that anything went wrong. An export should work from a stable copy taken on the UI thread. A failure should be reported to the user and no file written. In every case the progress bar must be hidden and the export buttons enabled again.

Today the export handler builds changesCopy as a Select over mainWindow.PendingChanges with a Clone per item. A comment explains that this is deferred on purpose, as in FullCacheBatchExport. Because nothing enumerates it, the cloning actually happens inside Task.Run, when new List<PendingChange>(changesCopy) runs. So a worker thread walks a collection that belongs to the UI thread. If the user changes pending changes meanwhile, enumeration can throw or clone a half-updated state. Adding ToList() forces the clone to happen right there on the UI thread. The task then only reads a private list. I also rewrite the comment so it no longer claims deferral.

The second issue is in the continuations. Both export paths, the one near the top and the one further down, end with ContinueWith((_) => WriteCSVFile(changesToSave)). The antecedent task's state is discarded, so a fault in grouping or MergeChanges leads to a CSV built from whatever partial changesToSave exists. I could use TaskContinuationOptions such as OnlyOnRanToCompletion plus a separate fault continuation. But then a faulted run would skip WriteCSVFile, and that method is where the progress bar is hidden and the buttons are re-enabled. Its doc comment already says every path must do that, or the window cannot be closed. So the simpler choice is to pass task.Exception into WriteCSVFile as an optional Exception? parameter. Inside the dispatcher callback it shows "Export failed: " with the base exception message, hides ProcessBar, calls EnableDisableExportButtons(true) and returns before any directory check or file writing.

The parameter defaults to null, so any other caller keeps its current behaviour. I should still check whether other callers of WriteCSVFile exist. Both ContinueWith sites need the same update. Using GetBaseException unwraps the AggregateException so the message is the real cause. The fault check sits inside the Owner is MainWindow branch, because ShowMessage needs the main window.

A test should make the gathering step throw and check three things: no CSV is written, a message is shown, and the progress bar and buttons are restored. Another test should change PendingChanges right after export starts and check that the exported content matches the snapshot taken at click time.